This form fails to compile because the bare name `Utils` in its `SendBuyInfo` retry timer call and in the shop-icon click handler no longer points unambiguously at `CC.Common.Utils`. The form should build again and keep the same behaviour: retry after a timeout, and open the member URL.

Inside `namespace CC`, two calls reach for `Utils` by its short name. One is `Utils.SetTimeout(Interval, SendBuyInfo, ...)` after the 3000 ms interval. The other is `Utils.OpenUrl(this.Handle, GetUrl(FormAccess.MemberUrl))` in `picShop_Click`. Several `using` lines are being removed across the project, among them `CC.Common.Config`, `CC.Model`, `CC.Common.Translator` and `CC.Common.ItemEx`. That clean-up probably shifts how `Utils` resolves here, so it may now be ambiguous with another `Utils` or may not resolve at all. I still need to check which case applies.

Adding a using directive back would be fragile and could bring the ambiguity back. Fully qualifying both call sites as `CC.Common.Utils` is explicit and scoped to just these two calls. Behaviour stays the same: the interval, the callback, the null argument and the URL all remain unchanged. I should grep this file for any other bare `Utils` references. A build of the project is the main check, along with a quick run confirming the shop icon still opens the member page.